The local variable holding the shader compilation resources is misspelled as "dispGruop" in the shader setup code. The typo makes the code harder to read and to search for, and it looks careless in a class that others maintain. The name should be spelled correctly and consistently wherever it is used in this method. Behavior must stay exactly the same.

In this setup method, a DisposeGroup is opened in a using block. The vertex shader bytecode, the pixel shader bytecode and the input signature are registered with it through Add. That way those temporary objects are released when the block ends, while _gVertexShader and _inputLayout, which are built from them, stay alive. The group's variable is called dispGruop, which is a transposed misspelling. It appears in the declaration and in three Add calls. The problem is only the name: the disposal logic is correct and I leave it untouched.

I rename the variable to disposeGroup, which matches the type name. The name is local to the using block, so nothing outside the method depends on it. The only thing to check is that all four uses change together, or it won't compile. I'll keep the existing indentation as it is, including the mixed spaces on the _inputLayout line, so the change stays limited to the rename. There is no runtime behavior to test beyond confirming the project builds and shader initialization still works. Other files may contain the same typo and probably deserve a look.